The table summary for the service orders list ("Podsumowanie tabeli zlecenia") shows raw placeholders such as {un}, {ub} and {rb} instead of the net and gross totals for services, goods and the whole table. Users cannot read the sums they asked for. The box should show the formatted amounts in every line.

The handler adds up usNetto, usBrutto, towNetto, towBrutto, razNetto and razBrutto from the grid rows, then builds the message from several string literals joined with + followed by a chain of Replace calls. Member access binds tighter than +, so the Replace calls apply only to the last literal, the Excel copy hint, which has no placeholders. The three lines with totals go out untouched, braces included.

The smallest fix is to put parentheses around the whole concatenation so the Replace chain runs on the full text. That keeps the current template and the "n2" formatting and changes nothing else. I could rewrite it with string.Format or interpolation, but that gains nothing here and would mean retyping the Polish text. A test should fill the SerwisGT list, click the summary button and check that the shown message starts with "Usługi netto: ", contains "Razem Brutto: " and has no "{" left in it.